The usage report sent at startup describes some users' settings wrongly. When a setting has never been saved, the report falls back to a default that is not the one the browser actually applies. So it says edge grab, joystick, flick detection and the loading animation are on and the tutorials are finished when they are not, says auto front turn is off when it is on, and names Google as the search provider when it is Bing. The report should describe each setting as the user actually has it, so the usage numbers can be trusted.

SendUsageParameters reads each setting through ApplicationSettingHelper.TryGetValueWithDefault, with a fallback for keys that were never written. Its own summary admits the problem: a setting that was never saved is reported with that fallback, "which may differ from what the user actually sees." For anyone who never opened the settings page, most of these keys are probably unsaved, so the report mostly shows the fallbacks. Where those differ from what the app applies, the report is wrong for the users who leave things as they are.

The real defaults are whatever the main page's view model loads each key with. The report should use exactly the same fallbacks, key by key. The pairs that disagree are these. The tutorial-finished flags for edge grab, joystick and flick should default to false, not true. joystickAllowedSettings and flickDetectionEnabledSettings should be false. autoFrontTurnSettings should be true. searchProviderSettings should be SearchProviderTypes.Bing, not Google. loadingAnimationEnabledSettings should be false. The rest already agree and stay as they are: appBar true, orientation lock false, mobilizer Off, private mode false, lock screen false, desktop mode false, quick tab bar false.

Edge grab is the odd one. Its default is not a constant: it is on only once the app has started more than once. So its fallback becomes a comparison of applicationStartCounter-2.2, read with a fallback of 0, against 1 with a strict greater-than. Counter values of 0 and 1 give false, and 2 or more gives true. That is only right if the counter has already been incremented for this start before the report runs. Then the very first start reads 1 and reports edge grab off, as the user sees it. I still need to confirm the increment really comes first in the startup order. If it does not, the first start would read 0, and the second start would read 1 and report off when it should be on. The summary will say plainly that the counter already counts this start, so nobody reorders the two later without noticing.

The code suggests another route: ask the view model for its loaded values instead of duplicating the fallbacks. But that ties the report to the view model being built and loaded first. I would rather not add that dependency to a startup report. Moving every default into shared constants would be the cleaner fix in the long run. But it touches the view model and the settings page too, and that is more than this needs. So I keep the duplication and the small fix. I rewrite the summary so it names the view model as the reference, which tells the next person where to check when a default changes.

Nothing else has to change for the report itself. The key names stay the same, so the settings already saved on devices are read as before, and only the unsaved case reports differently. The usage numbers will shift after this ships. That is expected, since the old numbers overstated several features.

A test should pin down that, with no settings saved, each reported value equals what the view model loads for the same key. For edge grab, it should check both sides of the counter: a counter of 1 reports off and a counter of 2 reports on. If the report is hard to capture, even one check that compares the fallback table against the view model's defaults would catch the two drifting apart again.